The reporting engine does not line up with the report template types. Razor templates get the model class as their base type. The precompiled-report lookup looks for subclasses of the model rather than of the template base. The assembly preloads point at types that no longer exist. Reports need to compile and be discovered again against the consolidated template base and model types in the Reporting namespace.

Right now the Razor TemplateServiceConfiguration sets BaseTemplateType to typeof(ReportTemplateModel). That is the model class, not a template base. The precompiled scan keeps types where typeof(ReportTemplateModel).IsAssignableFrom(type), which probably matches none of the generated reports. The generated report classes in other files all derive from ReportTemplateBase<Alrinor.Sprout.Reporting.ReportTemplateModel>, and the precompiled-template wrapper now reports ReportTemplateModel as its ModelType. So I set BaseTemplateType to the open generic ReportTemplateBase<>, which RazorEngine closes over the model type. Discovery checks IsSubclassOf(typeof(ReportTemplateBase<ReportTemplateModel>)) and still skips abstract types. I prefer the closed generic over a generic-definition walk because every precompiled template is bound to that single model type anyway.

LoadAssemblies refers to Geometry.Point3D and Tps.Target, which no longer resolve. I swap in Geometry.AxisAlignedBox and Dom.Tps.TPSTarget just to force those assemblies to load. In the ReferenceResolver I fully qualify System.Reflection.Assembly.Load, since a bare Assembly here is probably ambiguous now, as the wrapper's TemplateAssembly property also had to be qualified. One catch: IsSubclassOf is tested against the closed type ReportTemplateBase<ReportTemplateModel>, so a report typed against another model is skipped. A test should check that each generated report, for example TraverseReport and StakeoutPointsReport, appears in precompiledReports, and that a dynamic Razor template compiles against the new base type.